Calling SetPropertyByName on a BindTarget fails with InvalidCastException instead of setting the named field on the entity the target is bound to. The call should resolve the field name against the bound entity, so one field's binding can be used to set a sibling field by name.

Right now SetPropertyByName casts `this`, the BindTarget, to IBindedEntity and asks it for GetBindTarget(fieldName). A BindTarget is a handle on one member of an entity, not the entity itself, so the cast throws InvalidCastException. That makes the method unusable from a target obtained through GetBindTarget. The lookup belongs on the bound Entity. I will cast this.Entity to IBindedEntity, resolve the target there, and keep the existing null check that treats an unknown name as an error. The summary comment needs the same correction: the cast happens on Entity, and InvalidCastException arises only when Entity does not implement IBindedEntity.

The test should get a target for Nume from a Produs, call SetPropertyByName for Pret with the string "3", and assert that Pret.ObjectValue becomes 3m. That shows the value lands on the sibling field and is converted on the way. If Entity can be null here, the cast probably produces a NullReferenceException on the next call, which still needs a look.